Loading a DataPackageInfo from XML or JSON currently wipes its Permission, and loading from XML also resets IsSystem, because those values are not in the serialized text. Reloading content should keep the object's existing Permission (and IsSystem for XML) intact.

Right now FromXml and FromJson deserialize a fresh DataPackageInfo and pass it to CopyFrom. The comment on Permission says it is not serialized to XML but CopyFrom carries it across. So the temporary object's default Permission lands on the live instance. For FromXml the same happens to _IsSystem, which is probably also absent from the XML. I only touch IsSystem on the XML path because I believe JSON carries it, though that still needs a check.

I could change CopyFrom to skip these fields. But the comment says copying Permission between real instances is intended, and Clone probably relies on it. Instead, each loader saves the current backing fields before CopyFrom and writes them back afterwards. I also update the comment so it says FromXml and FromJson keep Permission.

Tests should set Permission and IsSystem, call FromXml, and check that both survive while the other fields update. They should also check that FromJson keeps Permission, and that CopyFrom still copies Permission.